The file logger opens its stream lazily on first write. That open happens outside the lock, so two threads writing the first message at once can each create a FileStream and leak one of them. A write that arrives after the logger is disposed can also reopen the file. Lazy opening should be thread-safe and never happen after disposal.

Right now EmitOutLine checks whether this.fs is null before it takes the SyncRoot monitor. If it is null, it picks Create or Append depending on File.Exists and builds the FileStream and StreamWriter. Two threads can both see null and both open the file. One stream overwrites the other and the loser never gets closed. Because the share mode is ReadWrite, both opens succeed, so nothing reports the problem. The check also ignores Disposed, so a late log call after disposal silently reopens the file and that handle is never released.

I'll move the lazy-open block inside the Monitor.Enter region and also require !this.Disposed. Then the existing sw null check skips the write when the logger is disposed. I considered double-checked locking, but the lock is taken on every write anyway, so a plain check under the lock is simpler. I should confirm that Dispose takes SyncRoot when it closes fs and sw; otherwise the race just moves there. A test should fire concurrent first writes and assert that only one stream is opened and all lines reach the file. It should also check that a write after Dispose creates no file and throws nothing.